Dragging a free graphic line in a map view goes wrong once the view is scrolled. Grabbing the line's middle should move both ends by exactly the distance the mouse travels, and grabbing an end should move only that end to the cursor. In a scrolled view the dragged points land off by the scroll amount, and a whole-line drag can jump instead of keeping the grabbed spot under the cursor. Lines should drag correctly whatever the scroll position, and a test should cover a whole-line drag and an end drag in a scrolled view.

On mouse down the line control takes Control.MousePosition and turns it into client coordinates with View.PointToClient. It stores MousePointerOffset as that point minus the panel's own Location. On mouse move it again takes the client point and subtracts the offset to get the corrected position. The line's stored points (m_line.From and the rest) are map coordinates, the scrolled content space. Client coordinates differ from them by the scroll values, so in a scrolled view every comparison and placement is off by HorizontalScroll.Value and VerticalScroll.Value. The offset is also measured from the panel's top-left rather than from a point on the line, although a whole-line drag positions the line by its From end.

I shift the client point by the scroll values in both places so that it is in content coordinates. I then measure MousePointerOffset from m_line.From, which is what the move handler places at the cursor minus the offset. I could instead convert the stored points back to client space, but every stored point is in content space. Moving the one mouse reading into that space keeps each later comparison as it is. The hot-spot choice, made only for free lines, is outside what I change; it probably needs a look later for the same scroll issue.

The test helper also needs work. It currently pokes Mono's driver field mouse_position with a screen point built from the given point as though that point were client space. The view reads the pointer from the X server as well as from the driver, so I set Cursor.Position instead. I treat the helper's argument as a map point and subtract the scroll before calling PointToScreen. The event arguments get the client point too.

The test creates a line from (700,500) to (500,400) and scrolls to (50,60). Clicking the midpoint (600,450) should select it. Dragging to (580,420) should shift both ends by (-20,-30), giving (680,470) and (480,370). Dragging the end at (480,370) to (450,380) should move only the endpoint and leave the start at (680,470). I put the From end away from the grab point so that a wrong offset shows up.